Several UI classes use cryptic one- or two-letter names, such as `l`, `xx`/`yy`, `s` and `t`, for locals, lambda parameters and method parameters. This makes the shop list population and the Show methods harder to read and review. Rename them to descriptive names with no change in behavior.

In ShopLayerUI, the method hides every cell. It then fetches the shop entries with ShopTable.GetData(type) into a local named `l`, sorts that list in place by ascending Index using a comparator with parameters `xx` and `yy`, and shows one cached cell per entry. The name `l` is easy to misread as the digit 1, especially inside `l[i]` and `l.Count`. The doubled letters add nothing. I'll rename the local to `list` and the lambda parameters to `x` and `y`. I'll leave the comparator's if/else structure and the for loop as they are, because restructuring them would turn a pure rename into a logic change that needs its own review.

The same cleanup goes into the Show(string, callback) methods of TutorialButtonObject and SpeechBubbleUI, where the string parameter becomes `text`. Renaming C# parameters can break callers that pass named arguments, so I'll probably search for `s:` or `t:` call sites before settling on this. Nothing about ordering, in-place sorting or callbacks changes. Existing tests, if any, should keep passing unchanged, so no new test is needed.